Two drawing bugs in the IGES viewer. When a drawing is larger than the point count (for example a polyline with a drawing-size entry), the scale collapses and every point lands at 0, so nothing sensible is drawn. A line whose font code is -1 is drawn solid, even though a negative code points to a line-font (304) entry, so that entry's dash pattern is ignored. Both should render correctly.

In the drawing-size setup, `multiplikator` becomes `StdMethoden.Punkte / ysize`. When the size exceeds `Punkte` this yields 0, probably because it is integer division, and every scaled coordinate becomes 0. I clamp it to 1 when it comes out 0, since 1 is the smallest factor that still draws. The existing large-line test uses `linien_gross.igs`. I turn it into a theory and add `kopie_gross.igs`, which has a 106 polyline, no lines and a 406 size entry. It checks that the midpoint (1000,500) is green and (1000,0) is not.

In the pen setup, the check `f>=-1` sends -1 to the built-in switch, where it draws solid. Negative codes, -1 included, are references to a 304 entry and should take their dash array from `W304` with the sign removed. So the built-in branch should start at `f>=0`, with 0 staying solid. I fix the check and its comment rather than special-casing -1 elsewhere.

The pattern test currently calls `w304.getDashArray(3)` directly and never goes through the code-to-pattern mapping. I change it to assert on `StdMethoden.setPattern(-1, 1, w304).DashPattern`. It expects {2m, 3m, 2m} for lengths 2,1,1,1,2 with mask 10001, which pins down that -1 now reaches the 304 entry. Other callers that pass -1 expecting solid still need a look.